When downloading the EULA list fails, the error is silently swallowed. The list is then cleared and refilled with nothing, as if the download had returned no items. A failed download should tell the user and leave the existing local EULA catalog intact.

Today the `DoWork` handler calls `repository.GetEULAList()` inside an empty `catch (Exception) { }`. On failure, `items` stays the empty list it started as. `RunWorkerCompleted` cannot tell a failure from a genuinely empty result. After publishing the job-finished event for `processID`, it goes on to clear the list so it holds only the downloaded items, which wipes what the user sees. It probably also affects whatever the rest of that handler persists; I still need to check that.

I'll record the failure in a captured `downloadFailed` flag set in the catch. In the completion handler, I'll check it after the job-finished event is published, so the progress state still ends. On failure, I'll publish a `DisplayMessageEvent` titled "EULA Download Error", call `LoadEULAs()` to restore the local list, and return.

I'm not treating an empty `items` as the failure signal, because an empty server response may be legitimate. I'm also not rethrowing and checking `args.Error`, because keeping the existing catch is the smaller change.

A test should make `GetEULAList` throw and then assert three things: the message is published, the local list is reloaded, and the clear-and-replace logic is skipped. The success path should behave as before.